An object meant to travel beside the cart gets snapped onto the cart's horizontal position every physics step, so it loses its offset. It should keep its place beside the cart, moving at the cart's horizontal speed, and reset should still put it back where it started.

Right now FixedUpdate copies the cart's x straight into the object's position and leaves y and z alone. Any object that starts ahead of or behind the cart jumps onto the cart's x on the first physics step and stays there. That breaks the class's purpose of keeping something alongside the cart at a distance. The summary comment says it "keeps an object moving along with a cart", which hides the snapping.

I'd rather not record the starting gap and re-add it each step. Instead I'll advance the object by the cart's horizontal velocity, cart.velocity.x, times Time.deltaTime. Inside FixedUpdate, Unity returns the fixed step for that, so the motion matches the cart's physics step and the initial offset is kept. Vertical motion is still ignored. The null guard around cart goes away, so whether every object using this has a cart assigned still needs a look. reset stays as it is. A test should place the object at an offset from a moving cart, run several physics steps, and check that the x gap stays the same. It should then check that reset restores the start position. I'll also reword the doc comment.